The boss entrance setup in the Entrance part's Build method is hard to read because of two opaque local names. The helper that sets named bools on the boss's state machine is called "Ash", which says nothing about what it does. The spliced reversed-startle clip is held in a variable called "to". Anyone maintaining this code has to trace each one to learn its purpose. I want both renamed to names that describe what they are, with comments updated to match and behaviour left exactly as it is.

Build sets up the boss entrance through a local function named Ash. It looks up a named bool in k.Fsm.FsmVariables and assigns the value when the bool exists. When it doesn't, it only logs a warning, so the five flag calls stay independent of one another. The name Ash says nothing about that, so I'll call it SetFlag, which is what it does. I'm keeping it a local function rather than promoting it to a shared helper. Nothing here suggests another caller needs it, and the local version already closes over k cleanly.

The second name is "to", the result of Clips.Splice on "Side Startle" with a reversed "Startle Sign" segment. It reads like a preposition. It also appears in two later places: the null check that feeds the side flag, and the assignment of its name to the Startle state's Tk2dPlayAnimationWithEvents clipName. I'll rename it sideStartle and update both uses. The comment above the helper refers to Ash by name, so that comment gets the new name as well. The other comments describe behaviour rather than identifiers, so they can stay.

This is a pure rename inside one method. Both identifiers are locals, so nothing outside Build can reference them, and no other file needs to change. The edge cases stay exactly as they are: a missing flag still only warns, side is still false without an animator or the "Camp Idle Side" clip or a spliced clip, and Startle still keeps its own clip when the state or action is absent. A test would only need to confirm the build still compiles and that the same flags and clip name are set as before.